The loading code in OnLoadInstantiator is hard to read because of its local variable names. Each loop looks up a prefab and stores it in a variable called `temp`. The common-element loop also names the new instance `commen`, which looks like a typo. Anyone reading it has to work out what these hold. I would like the names to say what the values are: the prefab being cloned, and the common element being created. Loading behaviour must not change at all. The point is to make the level-restore path easier to follow and maintain.

In LoadData, OnLoadInstantiator walks four collections in the level data: logical elements, connections, buses and common elements. For each entry it looks up a GameObject in PrefabsDictionary by the entry's type and calls Instantiate on it. Every loop stores that lookup in a local named `temp`, and then reads `temp.transform.rotation` (and, for connections, `temp.transform.position`) as the spawn transform. The common-element loop names its result `commen` before calling `GetComponent<CommonElement>().LoadData`. Nothing here is broken. The names just hide what the values are. `temp` is in fact the prefab asset, not a throwaway value, and `commen` reads like a misspelling.

I plan to rename `temp` to `prefab` in all four loops and `commen` to `commonElement`. The other instance names (`logElement`, `connectionGame`, `busGame`) are already clear enough, so I will leave them. I thought about a larger cleanup, such as pulling the repeated lookup-and-instantiate step into a shared helper. But that would change the shape of the method, and the block/switcher branch in the logical-element loop does extra work. A pure rename keeps the change small and easy to review. I am doing the same kind of tidy-up elsewhere: `_onEnabledParam` in DrawConnections, `_elmOfQueue` in UpdateGUIQueue, and `OutputRoutine`/`Uri` in OpenProjectButton all get clearer names.

Each variable is declared inside its own loop body, so the same `prefab` name in four loops cannot clash. I need to check that `commonElement` does not shadow a field or property of that name on OnLoadInstantiator. If it did, the code would still compile, but later readers could be misled. `CommonElement` the type differs by case, so it is no problem. Every use of `temp` and `commen` has to be updated together, or the build breaks. The compiler will catch any I miss.

A test should confirm that loading is unchanged. Loading a saved level with at least one entry in each of the four collections should still produce the same objects, at the same positions and rotations, each with its data restored through LoadData. Connections in particular should still spawn at the prefab's own transform position.